Some call sites in the desktop/Android host code carry casts that do nothing. One is a string cast on a value that is already a string; another is a double cast on a literal passed to a seconds conversion. They add noise and trigger redundant-cast warnings. Remove them without changing behaviour, so the code reads cleanly and builds quietly.

In the intent handler for the "com.evtetro.receiver.DECODE_HOME" action, the barcode is read with intent.GetStringExtra and then cast to string. GetStringExtra already returns a string, so the cast does nothing, and a null extra stays null either way. Dropping it leaves SetTextIntoActiveTextbox receiving exactly the same value. In AddLog, TimeSpan.FromSeconds is given the integer literal 3 cast to double. I am dropping that cast too and passing the bare 3. The plain literal probably still resolves to the double overload. I should check that on the target framework, because newer runtimes may add an integer overload. Even then, three seconds is still three seconds, so the toast duration would not change.

This is cleanup only, and other files probably get the same treatment. No new test is really needed. An existing check that a decode intent puts the barcode into the active textbox, and that the log toast still appears, would be enough to confirm nothing moved.